On Mono, when a scrolled grid grows tall enough to show every row, its vertical scroll bar disappears but the rows stay scrolled. The top rows can then no longer be reached. When the scroll bar goes away, the grid should be back at the top.

In the branch where the reflected `method` lookup returns null, which I take to be the Mono path, the code only hooks `VerticalScrollBar.Scroll` to `EventApplyAndReset` and returns. Nothing reacts when the scroll bar's visibility changes. Mono apparently keeps `VerticalScrollingOffset` when the grid is resized to fit all rows and hides the bar, so the view stays shifted with no control left to undo it. I add a `VisibleChanged` handler for this. When the bar has just become hidden and the offset is non-zero, it sets `VerticalScrollBar.Value` to 0. It then calls Mono's non-public `OnVScrollBarScroll` through reflection with a `ScrollEventType.First` event, so the grid recomputes its offset the way it would after a real scroll. Setting `Value` alone probably doesn't move the rows.

The method is looked up once, outside the handler. If it isn't found, the handler does nothing, so a runtime without it is left as it is today. A hide while the offset is already 0, or any show, is skipped.

A test should scroll down, enlarge the grid until the bar hides, and check that `VerticalScrollingOffset` is 0 and that the first row is displayed.